The main "Inicio" form still has the product name "ARPW:N" (and variants like "ARPW:IN" and "ARPW") hard-coded in several places: the window title, the caption of the ribbon panel that holds "Web del autor" and "Opciones", the options page heading, and the help text that says where the database lives. The spellings are inconsistent, and tying the UI to one brand name makes the program awkward to rename. These labels should describe what they are ("Inicio", "Programa", "OPCIONES GENERALES", "carpeta de instalación del programa") instead of carrying the product name.

In the designer setup for Inicio, the brand string appears several times. Me.Text is "ARPW:N". RibbonPanel21.Text is "ARPW:N" and groups RibbonButton21 ("Web del autor") with RibbonButton24 ("Opciones"). Label4 on the options page reads "OPCIONES GENERALES DE ARPW:IN". Label12 tells the user the database is data.db in "la carpeta de instalación de ARPW:". These are three different spellings of the same name, and none of them is needed for the label to make sense. I will replace each with a neutral wording that describes its purpose. The title becomes "Inicio", the panel becomes "Programa", the heading becomes "OPCIONES GENERALES", and the folder reference becomes "del programa". Every other line in Label12 stays as it is.

I could move the name into a single constant, but that would keep the brand in these captions. Generic wording is simpler and removes the inconsistency outright. Me.Text matters more than it looks, because the form title is later replaced at runtime when PictureBox3 is clicked. That title text ("El ARP gratuito, gráfico y sencillo") probably still contains a brand prefix, so the form tests should check that phrase with Contains instead of asserting a specific prefix. The welcome text in Lestado ("Bienvenid@s a ", "Welcome to ") and the ipconfig output header ("GENERADO CON ") probably come from other code or resources that are also being reworded. The tests should pin only those stable prefixes, not the old name.

Other forms, resource files and English translations may still contain "ARPW". I need to search the project for them, but I am not assuming what the search will turn up. The tests should confirm that the welcome message and the ipconfig header still start correctly, that the title contains the descriptive phrase after the click, and that no assertion depends on "ARPW:N" anymore.